When the menu scene "newUI" is loaded a second time, for example when returning from a stage, the menu is built again into the same scene object. Its layout carries over from the first build instead of starting fresh. Each later load should lay the menu out on screen exactly as the first load does, so menu tests and flows that return from a stage behave correctly.

MenuScene.Load registers the scene for Application.LoadLevel("newUI"). Every later load of "newUI" runs Build again on the same instance. Build fills the `made` collection and advances the `cells` counter as it creates objects. Nothing resets them between builds, so a rebuilt menu inherits the earlier entries and cell positions. Its objects then probably end up offset or mixed with stale references to the previous scene's objects.

The smallest fix is to clear `made` and set `cells` to 0 at the top of Build, before the root "UIController" object is created. Building a new MenuScene on each load is another option, but callers hold on to the instance Load returns, so reusing the fields keeps those references working. I'll also update Load's doc comment to say the scene is rebuilt into the same fields. A test should enter a stage from the menu, return, and check that the rebuilt menu's buttons sit where they did on the first load.